Tests cannot pick out one specific dialog by its window title. When a test wants to answer a generic Form such as the exception dialog, the test helper grabs any visible form of that type. That can include the main window itself. Tests need to target only the dialog with a given caption.

The test base helper Answer<T> starts a 50 ms WinForms timer. On each tick it takes the first visible open form of type T and passes it to the callback. It also counts each dialog it answers in the timer's Tag. That works when T is a specific dialog class. It breaks for a new test of the unhandled-exception path, where the dialog is probably a plain Form. With T = Form, the first visible form could be the main window or some other form, and the callback would close the wrong one.

I am adding an optional title parameter that defaults to null. When it is set, the helper only matches a form whose Text equals that title. Making it optional keeps every existing caller unchanged. Filtering on the caption is simpler than creating a dedicated dialog type just for tests. The new test passes "ONAIR Time Exception" and checks that exactly one dialog was answered, with Tag equal to 1. It also checks that both the outer and the inner exception messages reach Error.log.